Two test classes each carry an identical private helper that reads the currently selected items of several combo boxes on the test bench. The duplication makes the UART and module-settings tests harder to maintain. The tests should share one way of reading selected combo-box values instead of copying the same code.

Right now ModuleSettingsTests and the UART query test class each define a private static Shown(Bench, params string[]) helper. Both do the same thing: they map each box name through bench.Control<UIComboBox>(name) and cast SelectedItem to string. The assertions on baud, stop bits and parity read those values through that helper. Because the logic is copied, any change to how selections are read has to be made in two places, and the next test class would probably copy it a third time.

The bench already exposes per-control readers like Text(name), so I'm moving this onto Bench as an instance method Selected(params string[] boxes). It keeps the same ConvertAll-and-cast behaviour, so a null SelectedItem still comes back as null. I'm not choosing a static extension or a shared base class. Then I delete both copies and point the existing assertions at bench.Selected. The expected arrays stay the same, so the current tests pin down that the move changes no behaviour.